The TouchGestures enum in EmptyKeys.UserInterface.Input lists only Tap and SingleTap. Its summary is a terse note, and its values carry no documentation. Callers handling touch input cannot express or match double taps, holds, free drags, flicks or pinches. The enum should name the full set of gestures the engine recognizes and document each one, so gesture handling reads clearly. It should also compile without a pile of unused using directives.

Right now the enum holds just Tap and SingleTap. Its summary says "Tap, SingleTap used (others implied)", which admits the list is incomplete. The file also opens with about nineteen using directives, and a plain enum needs none of them. TouchStateBase exposes HasGesture, Gesture, MoveX and MoveY. Movement values only make sense for drag- or pinch-like gestures, so the enum has to cover those kinds of input. I'll add DoubleTap, Hold, FreeDrag, Flick and Pinch, give every member a one-line doc comment, and replace the summary with a real description. I'm doing the same tidying across the sibling Input files.

I'm appending the new members after Tap and SingleTap, not reordering. That keeps the existing underlying values stable for anything that stores or compares them numerically. What still needs a look: the platform-specific TouchStateBase implementations that map native gestures, and probably any switch over Gesture that assumes only two cases. Those may need defaults or new branches. A test should pin that Tap and SingleTap keep values 0 and 1 and that each new name parses.